The video dialog file under De.Selmerex.CncGraF.Dialog.Video carries a long block of using directives for namespaces it probably never uses: View, Program, Positions, the Materials, Simulation and Manually dialogs, Movement, and SMC3D.Settings. These imports should go, so the dependencies the file really has are clear and dialogs that are being reorganised elsewhere do not stay coupled to it.

The file imports De.Selmerex.CncGraF, CncGraF.Events and DevExpress.XtraEditors, and also eight more CncGraF namespaces. These include Dialog.Materials, Dialog.Simulation and Dialog.Manually, the same area other files are being reworked in: a simulation dialog now lives under Dialog.Move and material settings under Dialog.Settings. As far as I can tell, the video dialog takes no types from any of those eight namespaces. Leftover directives like these hide what the file actually depends on, and if one of those namespaces is later emptied or renamed, the build breaks in a file that never used it.

I am removing only those eight directives and keeping CncGraF, Events and XtraEditors, which the file still plausibly needs, along with the SMC4D.Mill import above them. The safer route is to delete each import and let the compiler confirm it, rather than guess. There is no behaviour to test. The check is that the project still builds and the video dialog opens as it did before.